The gem-combine tip view and its compose handler are hard to read because the locals have meaningless names. In the tip text code, the required gem count, the gold cost and the two colored label strings are called num2, num3, str and str2. In the compose request the target gem id is also called num2, and the effect-loading callback's parameter is obj1. Anyone checking the green/red rules or the glow condition has to trace what each name holds. Please give these locals descriptive names. Behaviour must stay exactly the same: same text, same colors, same request arguments, same effect handling.

Right now the tip code reads the needed gem count from the second entry of the target's formula into num2. It colors the "name X count" label green when goodsCountInBag is at least that count, or at least one less if isUesd is set. Then it parses data.other into num3 as the gold cost and colors the gold label green when MeVo.instance.gold is at least that. It formats both strings, str and str2, into RuneView_1200. The glow is turned on only when num2 <= goodsCountInBag and num3 <= gold. Further down, num2 gets reused in another method for the target id looked up in compositeRelations, which is then passed to request14_23. The same name meaning two unrelated things is the main source of confusion. In showEffect, obj1 is the loaded asset that gets instantiated.

Nothing is broken here. The need is readability, so I'm renaming locals only. I'll use needCount and goldCost for the two numbers, gemText and goldText for the colored labels, targetId for the compositeRelations value, and prefab for the callback argument, since that is what gets passed to Instantiate. I'm choosing renames over pulling out helpers, such as a method that picks the color from a comparison. A helper would also tidy the duplicated "[1aba00]"/"[ee0001]" choice, but it would mix structure changes into what should be a pure rename and make review harder. I'm also leaving isUesd alone. It is probably a field or parameter used outside these lines, so renaming it would reach beyond these local variables.

I have to preserve the details exactly. The label threshold stays (isUesd ? needCount - 1 : needCount) while the glow uses plain needCount. So a set gem can show a green label with no glow, and the existing comment says as much; I keep that comment as is. The gold comparisons keep the same operand order and types: gold is uint and goldCost is int, so the mixed comparison must stay exactly as written. int.Parse on data.other can still throw, and the comment noting that stays too. targetId keeps its uint type so the request14_23 call is unchanged.

The renames are local to their scopes, so no other file needs to change. Each new name must not collide with anything already in scope. The anonymous delegate captures this and url, so prefab must not shadow a field or another local in showEffect. I'll check the surrounding method bodies for existing locals with these names before building.

For testing, the most useful check is a behavioural one on the tip text. Cover a set gem with one less than the need in the bag: green label, no glow. Cover an unset gem with exactly the need and exactly enough gold: both labels green and the glow on. Cover too little gold: red gold text and no glow. For the compose path, confirm that request14_23 still receives the compositeRelations target id. A compile plus these manual checks should confirm the rename changed nothing.